TrafficManager stops reacting to GameplayStart and GameplayEnd once it has been disabled and enabled again. Its listeners are dropped when the component is disabled and never come back. Re-enabled traffic should respond to gameplay start and end messages again, the same as on first load.

Right now TrafficManager subscribes to "GameplayStart" and "GameplayEnd" in Awake and unsubscribes in OnDisable. Awake runs only once, so after the first disable the component is deaf to those messages, and traffic that depends on OnGameplayStart flipping shouldUpdate never starts updating again. The existing doc comment on OnDisable even describes this mismatch. I'll move the AddListener calls into OnEnable so they pair with the OnDisable removals. shouldUpdate = false stays in Awake, because Update reads activeTraffic and materialProperties, and those exist only after TrafficBuilt.

Any other registrations currently in that Awake block should probably move with them, so that every add has a matching remove and nothing is registered twice. The OnDisable comment gets rewritten. The same pattern appears in JumpCloud, AirDebris and the highway component, which change alongside this one. A test should disable and re-enable the component, send GameplayStart, and check that updating resumes. It should also check that one message does not trigger the handler twice.